The medal enum, the special-event flag and the level override are all read from a class named ValriTec. That class name is unclear and doesn't describe what the class holds. The shared game state should move to a clearly named base class, GameBase, and every caller should use it. That includes the level-complete screen, score handling, Street Style and the tests. The goal is to rename only: medal display, XP awards and special-event behaviour should stay exactly as they are now.

Right now the level-complete screen takes a ValriTec.MedalLevel in SetUpInfo. It compares the value against NONE, GOLD and SILVER to choose between hiding the medal texture and showing the gold, silver or bronze sprite, and it sets the swoosh, impact and ta-dah flags along the way. Later it checks ValriTec.specialEventMode to hide and disable the level select button. None of that logic is wrong. The problem is the name the shared state sits under.

Since the shared members now live under GameBase, I'll make this screen a straight rename. Every MedalLevel reference and the specialEventMode check will point at GameBase, and no branch or sprite name changes. I could keep a forwarding alias under the old name to save touching every caller. I'd rather not, because two names for the same enum and flags would keep the confusion going. ScoreManager's AwardMedal, GetMedalFor and GetMedalCount, StreetStyle's use of levelOverride and the medal counts, and the test files all need the same edit.

One edge case matters. ScoreManager builds its high-score keys from MedalLevel.ToString(), so the enum member names have to stay GOLD, SILVER, BRONZE and NONE, or saved medal data stops matching. The existing tests already check the right things after the rename. LoadingTests checks GetMedalFor and GetMedalCount for Balcony Shot, and ScreenTests checks that a gold medal persists across reloads and resets specialEventMode on dispose. A clean build with no leftover ValriTec references is the other check, since the remaining files still need a look.